The creature-switching and ground-check logic in PlayerController uses bare numbers (5, 6, 0) for specific bichi types. This makes it hard to tell which creature is meant and easy to break when the roster changes. Replace the numbers with the existing named bichi identifiers so the intent reads clearly.

Right now the ground check compares `bichi` against 5 to pick the swimmer's special overlap test. The previous/next cycling in the switching code wraps with literal 6 as the last index and 0 as the first. The class probably already has named identifiers for each bichi type, and I'll confirm that before relying on them. `_BichiNadador` should be 5, `_BichiExcavador` 6 and `_BichiBasico` 0. I'm using those names instead of adding new ones so there is one place that defines each creature's index. I'm also not rewriting the wrap as a modulo over the array length, because this is meant to be a readability change with no change in behaviour.

The edge cases are the wrap points. Going back from the first bichi must land on the excavator, and going forward past the excavator must land on the basic bichi. The forward skip loop that passes over inactive bichis must wrap the same way. I still need to check the backward skip loop for its own literals. A test should cycle both ways from each end, with some bichis inactive, and confirm that only the swimmer uses the alternate ground check.